Several comments in this screen's code begin with "Mend:" and tell the story of an earlier defect instead of saying what the code does now. Readers want comments that describe current behaviour. These history notes mislead anyone trying to understand the fault check after the ffmpeg wait loop or the input validation.

The code already behaves correctly. After the wait loop, a check on task.IsFaulted rethrows the inner exception, so a failed ffmpeg run is reported as a failure. The input validation tests MovieSource, SoundSource, Dest and OutputName for blanks. What is wrong is the wording around them. The comment above the fault check narrates why the check was put there, and the validation `if` carries a trailing note about DestFileName that the condition no longer tests. Neither tells a reader what the line does today. The comment just above the `if` already explains the cheap-first ordering and the short-circuit that keeps DestFileName from being evaluated early, so the trailing note can simply go. The fault-check comment becomes a short statement that the loop also ends when the task faults.

Logic, conditions and messages stay exactly as they are. Only comments change. The same "Mend:" wording appears in the other screens' fault checks and in a few field and parameter comments, and those get matching present-tense rewrites. There is no behaviour to test. The build should be unaffected, and a search should find no "Mend:" comments left.